The same "Please Check your PC's Bluetooth settings." text is written out separately in PcBluetoothStateChecker and in TelneVikManager. If one copy is edited, the two events that report Bluetooth being off can start showing users different text. There should be a single shared definition of this message.

Right now PcBluetoothStateChecker's OnBluetoothRadioStateChanged handler passes a string literal to BluetoothRadioTurnedOff when the radio state is anything other than RadioState.On. TelneVikManager has its own private BluetoothOffMessage constant with identical text, and it raises BluetoothStateOff with that constant when IsBluetoothRadioOnAsync reports the radio off before discovery. The two copies match today, but nothing in the code ties one to the other.

I'll make the public constant live on PcBluetoothStateChecker, because that class already owns Bluetooth radio detection and the manager already calls it. Keeping the constant in the manager and having the checker reference it would point the dependency the wrong way. The checker's handler will use the constant, the manager's private copy goes away, and StartDiscovery will read PcBluetoothStateChecker.BluetoothOffMessage. A test should check that both events deliver exactly this constant. I still need to look for UI code or tests elsewhere that compare against the raw literal.